Several server responses on the start scene can leave the player stuck or crash the flow. A login error whose detail is anything other than "UNRECOGNISED" is only logged, with no message and no way to retry. An account-details authentication error other than NOTAUTHORIZED shows nothing and the flow just waits. Leaderboard and social-results responses that arrive without scriptData throw instead of continuing. When there is no current social leaderboard, the progress indicator stays on screen. Every one of these cases should end in a visible error with a retry, or should carry on without the optional data.

Today the login response handler hides the progress indicator. It then shows a specific "Unknown User" alert only when the error detail is "UNRECOGNISED". Any other detail reaches SWDebug.Log and nothing else, so the player sees no window and has no retry. The account-details handler has a similar gap. When the error hashtable has an "authentication" key, only NOTAUTHORIZED does anything: it sends "GameSparks: NotAuthorized" to fsmStartScene. Any other value sends no event and shows no window, so the scene sits waiting. The existing comments describe both behaviours, so the gap is known, not accidental.

For both cases I want to use windowManager.HandleErrorWindow, since the rest of this class already uses it for generic errors, rather than build new alerts. In the login case the retry target is "OpenLoginWindow", the same one the Unknown User alert uses. For account details it is "GameSparks_getUserAccountDetails", matching the existing fallback branch. I flip the NOTAUTHORIZED test so the non-matching case comes first. The NOTAUTHORIZED path still sends the same FSM event. The debug log of dtError still runs after either login branch. In the new branches I ignore the return value of HandleErrorWindow. Whatever follows the error block in the account-details handler still needs a look, to confirm that falling through there does no harm.

The crashes come from scriptData. Both leaderboard handlers read scriptData["aBoard"], "engagementHearts" and "randomFriend" with ContainsKey and no null check. One existing comment already says that a NOTSOCIAL response without scriptData throws. The same pattern appears in the friends-list follow-up for fakeScriptData and leaderboardScriptData. The social-results handler is worse: it indexes scriptData["aBoard"] straight away and later checks for "reward". I could swap a null scriptData for an empty Hashtable. But the leaderboard code has an earlier presence check that logs "Fake leaderboard missing in response!", and I would rather keep the null honest there. So I guard each optional read with a null test. When scriptData is missing, the optional data is simply skipped. The success event still goes out, and in social results the window is still built from data, with no fake board and no reward window.

The progress indicator problem is in the friends-list response. When CurrentSocialLeaderboardShortCode is null, the handler clears listSocialLeaderboard and returns before the second request. Nothing hides the indicator on that path, so I hide it right before the return. I update the comment too, so it says the indicator is the only thing hidden there.

Edge cases to keep in mind follow from these fixes. scriptData can be present but lack some keys, and that already works. The "error" key can be present while DETAILS is missing, which goes to the existing else branch I am not touching. In the account-details handler, the check covers "errors" as well as "error", but it reads only ret["error"]. A response carrying only "errors" gives a null htError and falls into the existing HandleErrorWindow branch, and that stays as it is. Nothing outside this file needs to change, as far as I can tell.

Tests should check the following. A login error with an unfamiliar detail opens the generic error window with an "OpenLoginWindow" retry, while "UNRECOGNISED" still shows the specific alert. An authentication value other than NOTAUTHORIZED shows the error window and sends no FSM event, while NOTAUTHORIZED still sends "GameSparks: NotAuthorized". Each leaderboard path with no scriptData completes without throwing and still sends "GameSparks: Request Successful" where it did before. Social results with no scriptData still open the results window. With no current leaderboard, the indicator is hidden and the list is null.